When a shortcut is selected, the main window opens the shortcut's node, but the object the shortcut points to is not selected in the view. The user still has to find it by hand. Selecting a shortcut should show its node with that object already selected in the view.

Today Select runs the PreprocessShortcutSelectionHandler if there is one. If both the ExplorerForm and Node are present, it calls form.OpenObject(Node). It then reports to the callback whether the form and node were present. It returns true when the form and node are present and either the Object is known or m_objectAsked is false. Nothing ever tells the view which object to select, so the shortcut's target is never highlighted, even when Object has been resolved.

The smallest fix goes right after OpenObject. If the form, the Node and the Object are all non-null and form.ViewControl is non-null, call form.ViewControl.SetSelection(Object, null). I pass null because the caller's callback is already invoked separately with the existing result. Passing it into SetSelection could invoke it twice, so I leave the callback and return logic unchanged. The ViewControl check matters because the view may not be built yet at that point. I also need to check whether SetSelection runs synchronously after OpenObject switches the view, or whether the selection could be lost. A UI test should select a shortcut and assert that the view's selection is the shortcut's object.